The settings dialog's load code does not match the settings enums it reads. It compares the stored project type, dental notation, plaster type, camera scan type, binning type, axis transformation type and output format against member names that the save side no longer uses. Its bare `Settings` reference also needs to point clearly at the application settings. As a result, the dialog cannot reliably show what was saved. Reopening it should toggle the same radio buttons, check the same boxes and select the same axis combo entries that the user last saved.

When the dialog loads, it reads `Settings.Default` and sets each control by comparing the stored value against an enum member. The project mode radios compare against `DentalJobTypes.General` and `Implant`. Notation compares against `DentalNotationTypes.Uns` and `Fdi`. The medium plaster radio compares against `PlasterTypes.Medium`, and the secondary camera box against `DefaultCameraScanTypes.Color`. High resolution compares against `CameraBinningTypes.Disabled`, the STL box against `OutputFormatTypes.Stl`, and the three axis combos against names like `XisZandYisX`. The save code writes `PatientBased`, `Multicase`, `Orthodontic`, `Universal`, `UNS` and `FDI`. So at least the project type and notation comparisons cannot match what gets stored. The other enums have probably moved to the same style of naming, and I still need to check each definition.

The fix is to compare against the names the enums actually define. The patient radio maps to `PatientBased` and multi-case to `Multicase`, mirroring the save side. Notation uses `UNS` and `FDI`. The medium radio maps to `PlasterTypes.Standard`, the secondary camera box to `DefaultCameraScanTypes.AllAvailable`, high resolution to `CameraBinningTypes.HighResolution`, and the STL box to `OutputFormatTypes.STL`. Unqualified `Settings` is likely ambiguous here. Rather than qualify every line the way the camera scan line already does, I will add an alias to `SO.ApplicationSettings.Properties.Settings` at the top, as one sibling dialog file does. That keeps the many `Settings.Default` reads short and unchanged in shape.

The axis combos need the most care. The new transformation names read as the target axes in order, so `ZXY` means X goes to Z, Y goes to X, and Z takes Y. The index rule stays the same: two times the target axis, plus one for negative. For X, `YXZ` and `YZX` give 2/3, `ZXY` and `ZYX` give 4/5, and everything else gives 0/1. For Y, `YXZ` and `ZXY` give 0/1, `XZY` and `YZX` give 4/5, and the rest give 2/3. Z takes the free axis: `YZX` and `ZYX` give 0/1, `XZY` and `ZXY` give 2/3, and identity falls to 4/5. I check each mapping against the old one by matching `XisZandYisX` to `ZXY`, `XisYandYisZ` to `YZX`, and so on, so the behaviour stays identical. The comments that name example types should use the new names so they stay readable. The Y comment's "YisX" wording is generic enough to leave.

There are edge cases. A stored project type outside the four values still toggles no radio, as the comment says. The high resolution box must stay unchecked when binning is unavailable, and the `isBinningAvailable()` guard keeps that. The secondary camera box keeps its visibility rule tied to more than one camera. The texture and pencil-mark logic does not touch these enums.

The save side and the logo and touchscreen dialog files move to the same naming at the same time, and I need to keep them in step. The plaster default must agree with `Standard` on both sides. The `ScanQualityTypes` fallback becomes `Normal` on save, so the matching-quality selector on load should be checked to see whether it depends on the old name anywhere.

A test should run a full round trip for every radio group and checkbox covered here: set the controls, save, reload, and assert the same toggles. For the axis combos, it should cover all six transformation types, each with every combination of the three negation flags, and assert the exact indices listed above.